The generated protocol message classes, such as RunWheelCmd and its Builder, are sealed and not partial. Because of that, we can't add helper members or extra interface implementations in separate hand-written files without editing generated code. Editing it means the additions get lost on the next regeneration. The message classes and their nested builders need to be extendable from companion source files.

Today RunWheelCmd is declared as a plain sealed class deriving from GeneratedMessageLite, and its nested Builder is a sealed class deriving from GeneratedBuilderLite. C# only lets a type be spread across files when every declaration is marked partial. So any convenience code we want on these messages has to live in the generated file or in outside static helpers. The fix is to mark both the outer message and the nested Builder partial. A nested type's partial modifier is independent of its container's, so both need it. Adding partial keeps the existing sealed modifier and the base classes. It does not change behaviour, the MessageId identifier or the wire format.

The same edit has to go onto every other message and builder that people want to extend: SteamUserIdCmd, ResignCmd, DateAndTime, BoosterContentEvent, UpdateClientPrefsCmd, and the rest across the Player and Games namespaces. The generator template probably needs the same change so regeneration keeps it, and that still needs a look. A useful test is a small companion partial declaration for RunWheelCmd and for RunWheelCmd.Builder that adds a member and still compiles.